The eraser tool has two problems. First, the vacuum sound can stay silent for good: when the active tool isn't the vacuum, or the tool is put away while its sound wait is running, the sound never becomes playable again. Second, while the eraser is locked onto an object, touching or leaving anything without a BgInteractableObject throws an error. Both should just work: sound returns, such objects are ignored.

Right now playVacuumSound is set true in Start, which runs only once. The sound coroutine clears it and sets it back only inside its loop, after the one-second WaitForSeconds. The existing comment says that if the current tool isn't the vacuum, that line is never reached, so the flag stays false. I'll move the reset to after the loop so it runs however the loop ends. A coroutine also stops when its GameObject is disabled, so putting the tool away mid-wait skips the reset entirely. Start never runs again, so I'll set the flag in OnEnable instead, which fires each time the tool comes back. A test should switch away from the vacuum, and also disable the tool mid-wait, then check that the sound plays again.

Both collision handlers call GetComponent<BgInteractableObject> and then read bio.action or bio.name without a null check. That throws when bioTemp is set and the other collider has no such component. I'll treat a null bio as "ignore" in both OnCollisionEnter2D and OnCollisionExit2D and update the comment. I'll leave the enter/exit mismatch (action versus name) as it is. A test should collide a plain object during a lock and expect no exception and no change to the lock.